Asking the texture manager for a texture it has already loaded does not return the cached copy. Every request loads the asset again and adds another entry, so memory grows and the same content asset is disposed more than once on unload. Repeated requests for one asset should reuse a single cached texture.

Both lookup methods walk _textures and compare each entry's URL against the incoming URL exactly as the caller passed it. The stored keys are probably normalized when an entry is added: no file extension, and in the first method's case also without an eight-character leading prefix. So the comparison never matches, the method falls through to load and append, and the list collects duplicates. The comment in the dispose loop already admits this by noting that duplicates get Dispose called more than once.

I'm normalizing the incoming URL the same way at comparison time rather than changing how entries are stored. That keeps existing keys and callers unchanged. The first method drops everything from the first dot and removes the first eight characters. The second method only drops from the first dot. I still need to confirm that this matches exactly what each add path stores.

Edge cases: a path with a dot in a directory name gets cut early, and a URL shorter than eight characters makes Remove throw. Once duplicates stop, the dispose comment about double disposal no longer holds, so I'll trim it.

A test should load the same path twice and check three things: the same instance comes back, only one entry exists, and unloading disposes it once.